Two doc comments in the configuration service interface lean on claims the interface file does not support. The cache note refers to a "300 = 5 minutes" remark further down, and the TransportMode note says most other methods put the tenant id last. Trim both so they state only what is clearly true.

The summary on the pack-detail dictionary method says the client-side cache has an absolute expiry of 600 and that this means ten minutes. It justifies the ten minutes by pointing at a "300 = 5 minutes" note elsewhere in the file. That cross-reference is fragile. If the other note moves or disappears, the comment points at nothing. The unit also reads as a guess rather than a statement. I will keep "600 (ten minutes)" and the warning about stale pack values, and drop the pointer. The attribute stays WcfApiLocalCachePolicy.Absolute with TimeOut = 600.

The comment on GetTransportModeQueryDTO compares its parameter order with "most other methods". That claim is hard to keep true as the interface grows, and I have not checked it across every method. The useful fact is local: ttid comes first here. I will say only that. These are comment-only edits with no behaviour change, so there is nothing for a test to pin down.